The project no longer compiles cleanly: the unqualified name `IReadOnlySet` in the result-raising helpers of the bundling and subscription-management code now resolves ambiguously. It probably collides with a same-named interface that has become visible from the framework. A similar clash probably affects `Logger` in a few files. The goal is for these files to build again without changing behaviour. The event signatures should keep using the project's own read-only set type from `Infrastructure.Collections`, so every subscriber and caller still receives the same result collections as before.

In this class, the private helpers `RaiseOnSubscriptionResultEvent`, `RaiseOnResubscriptionResultEvent`, `RaiseOnUnsubscriptionResultEvent`, `RaiseOnResolveAndRouteResultEvent`, `RaiseOnRouteResultEvent` and `RaiseOnOpenResultEvent` each take a status, a set of `ResultIdAndResult<T>` and a nullable `RequestGuid`. Each one wraps these in a `ResultEventArgs<T>` and invokes its event with a null-conditional call. The set parameter is written as a bare `IReadOnlySet<...>`. That only works while exactly one `IReadOnlySet` is in scope. Once another namespace in the usings exposes a generic `IReadOnlySet<T>`, which is probably the one from `System.Collections.Generic`, the compiler cannot choose between them and these signatures stop compiling.

I could remove one of the usings. However, the file probably still needs other types from both namespaces, so dropping one would just trade this error for others. A file-level alias for `IReadOnlySet` would also work, but an alias cannot be open generic, so I would have to write one per closed type. Writing `Infrastructure.Collections.IReadOnlySet<...>` at each use is explicit and resolves from the enclosing `Talrotrolp.Bravelor.Internal` namespace. It also matches what I am doing in the content managers, the result categorizers and the route-result handler, where the same parameters and locals appear. `ResultEventArgs<T>` has to keep accepting the project's own set type. This change does not alter that constructor, so the argument type stays as it was.

In several other files a bare `Logger` is probably ambiguous as well. There a single `using Logger = Talrotrolp.Bravelor.Internal.Logging.Logger;` alias is enough, because the type is not generic and is used in many places. I still need to check the remaining files in these namespaces for other unqualified `IReadOnlySet` or `Logger` uses. Implementations of interfaces whose members use the set type must agree on exactly the same type, or they will stop satisfying the interface.

Behaviour does not change. The events still fire with the same arguments, a null guid is still passed through, and with no subscribers nothing is raised. The main check is that the solution builds. A useful regression test would raise one of these events, such as the subscription result, and assert that the handler receives the same status, the same set instance and the same guid, including a null guid.